The test suite for the company and common facades only checks the dashboard for an empty branch. The current dashboard test saves one branch and confirms it is counted and that its quarter and month summaries come back with zero deductions. That never shows the summaries adding up real challans, including challans of child branches rolled up into the parent. It also never shows that the list of branch codes having deductors includes only those branches. I want tests that pin down both behaviours with real data, so regressions in these queries get caught.

Right now the dashboard test creates a single branch and checks four things: the file summary branch count goes up by one, GetDeductionChallanSummary returns quarters 1 to 4 with zero deductions, the month summary has 12 rows starting at month 4, and the F24G month summary has 12 rows. It then checks the e-return status calls, IsEReturnGenerated, GetInValidEReturnBranchesCount and GetInValidEReturnBranches, on the same branch. This only proves the queries return an empty grid. Whether they sum anything, or include subordinate branches, is never checked. GetAllBranchCodesHavingDeductors on CompanyFacade probably has no test at all.

I will split the existing test in two. The e-return status checks have nothing to do with summing, so they move to their own test, A_branch_without_a_statement_is_neither_generated_nor_invalid. That test keeps its single fresh branch. The dashboard test becomes The_dashboard_sums_the_challans_of_a_branch_and_the_branches_under_it. It saves a parent branch and a child under it using the SaveBranch overload that takes a parent, which I need to confirm exists in the helpers. It asserts the branch count rises by two. Then it saves one Form26 cash challan of 1000 on the parent and one of 250 on the child, both in Quarter1 and paid on 7 May 2024.

The assertions need to separate "sums" from "rolls up". For the parent, quarter 1 of form type 2 should show CHALLANCOUNT 2 and CHALLANAMOUNT 1250. Querying the child alone should show a count of 1, which proves the rollup goes downward only. Querying the parent with form type 1 should show zero, which proves the form type filter is applied. I am reading the second argument as a form type selector where 2 maps to Form26; that is an inference from the existing test using 2, and I should check it against the facade. I find the quarter 1 row by its QUARTER value rather than by position. For the child and form-type-1 cases, reading Rows[0] assumes quarter 1 comes first, which the old assertion on quarter order supported.

For months, the parent still has 12 rows. The row with MONTHID 5, May, should count 2 challans. The F24G month summary should show zero challans in every row, because Form26 challans must not leak into the 24G view. I drop the old check that the first MONTHID is 4. Selecting by MONTHID is sturdier than relying on ordering.

For the deductor listing, I save two branches with a shared unique prefix, one ending in W and one ending in O. I attach a deductor only to W through DeductorFacade.SaveDeductor, filling in a valid TAN, PAN, state, pin code, deductor type and a responsible person. The field values follow the shape the save probably validates, so I should confirm the required fields before relying on them. Then I read the BRANCHCODE column and assert W is present and O is absent. Other branches in a shared database don't matter because I only check my own codes.

Edge cases: every code, TAN and bank challan number uses Unique so that reruns against a persistent database don't collide. The count assertion, before plus two, can be disturbed by tests running in parallel, the same risk the old before-plus-one check carried. No production code changes are intended. If any assertion fails, that is a real defect in the summary or listing queries to investigate, not something to hide.